A player can currently saw off another player's perfectly healthy arm. Amputation of a player's limb should be allowed only when the limb is injured, unless the AmputateHealthyPlayers rule permits it. When the saw is refused, the scripted --amputate test helper must report "cannot amputate" instead of crashing.

The test-only amputation path in Host fetches the saw item, calls ApplyWoundItem on PlayerCamera.main through reflection, and calls Item.DoAmputate on the other player's "DownArm". It then casts MinigameBase.main.currentMinigame straight to AmputationMinigame and calls Saw(1f). Once CanAmputate refuses a healthy player's limb unless Multiplayer.rules.AmputateHealthyPlayers is on, that minigame probably never opens. The hard cast would then throw, and the test would have no clear line to wait for.

I am replacing the cast with an "is AmputationMinigame" pattern check. On failure it prints "health: cannot amputate <name>" and returns, so "amputated" is never printed. Tests pin this down both ways. A new test with default rules waits for the "cannot amputate Alice" message. The existing client-saws-host test passes "--rule AmputateHealthyPlayers" so it still sees "amputated Alice" and the host reports "off 1".